Comparing a plain String with an LpcString, with the String on the left (`"abc" = lpc`), always reports them as unequal, even when the text matches. `<>` in that order always reports a difference. Both operand orders should give the same answer, so that callers can write comparisons either way.

In the String-left overloads of `=` and `<>`, the code calls `text1.Equals(text2)`. That resolves to `String.Equals(Object)`. An LpcString is not a String, so the call returns False whenever the types differ, whatever the contents. `=` is therefore always False and `<>` always True. The `=` overload's remark, 結果を持つのか？, already doubts the result. The fix is to call `Equals` on the LpcString side and pass it the String. LpcString's own `Equals` probably knows how to compare itself with a String, as the LpcString-left overloads presumably rely on. I still want to confirm that it handles a String argument and not only another LpcString.

One side effect is that a Nothing String on the left no longer throws. A Nothing LpcString on the right now would, so its null handling deserves a look. Tests should check:
- `"abc" = New LpcString("abc")` gives True and `<>` gives False.
- Differing text gives the opposite results.
- Results match the LpcString-left order for the same values.